The admin pages carry redundant code noise: a needless `Convert.ToInt32(100)` on an integer literal when formatting the progress bar in the thumbnail regeneration page, plus similar leftovers elsewhere. The cleanup should make the code easier to read and review, with no change in behaviour.

In `office_reimage`, each of the three regeneration routines finishes by writing a success message and then formatting `passbar` with `Convert.ToInt32(100)`. The literal 100 is already an int, so the conversion is a no-op. It is noise, and it makes a reader wonder whether a runtime conversion is needed. `string.Format` boxes the value the same way either way, so passing the literal 100 produces the same output. I replace all three places the same way rather than pulling the value into a shared constant. That keeps the edit minimal and matches the style of the rest of this pass.

The same sweep covers neighbouring pages. In the settings page I drop the `(short)` casts on ternary defaults. The config property types and the return type of `Number` stay the same, so the ternary still type-checks without the casts. I also remove stray doubled semicolons and a `(Stream)null` cast. That last one needs a check that no overload of `ImageUpload_thumbnail` becomes ambiguous. No test is needed beyond confirming that the project builds and the progress bar still reaches 100.